The DNS overload bookkeeping in the NetworkDiscovery.SmartList DNS query class stores the time that overload mode started in a field that follows the local-variable naming style rather than the member-field style the class uses elsewhere. Readers of the overload logic can easily take it for a local, which makes the retry-interval code harder to follow. The field should be named consistently with the other instance members. Behaviour must stay exactly as it is.

The class keeps its instance state in fields with the m_ prefix: m_oHostEntryDelegate, m_oDNSQuery, m_bIsDNSOverload. Locals and temporaries use l_ or t_, such as l_oHostEntry, t_Now and t_IntervalTime. The field that records when overload mode began is named l_oStartDNSOverloadTime, which breaks that pattern. In the query path it sits right next to real locals like l_oHostEntry. That code sets the field to DateTime.Now when entering overload mode. Later it subtracts the field from t_Now and re-queries once TotalHours reaches MAX_TIME_INTERVAL_BETWEEN_QUERY_IN_OVERLOAD_MODE. With the current name, it reads as though the timestamp is recreated on every call, when it actually persists between calls, and that persistence is the whole point of the interval check.

I rename the field to m_oStartDNSOverloadTime and update every use: the declaration, the constructor's DateTime.MinValue initialisation, the assignment when overload starts, the subtraction, and the reset after the interval passes. This is a rename only; the logic stays the same. The field is private, so outside code probably cannot reference it, but I still need to search for reflection or string-based uses of the old name. Existing tests should keep passing. Useful checks are that the class builds, and that in overload mode a second query within the interval is skipped while one after it runs.